After cropping and sharing the swapped picture, the app comes back to the main screen with the save popup open, but the swapped result is not shown again. The user should get their swapped picture back on screen with the save button available, and be able to crop and share that same picture again. Without this, the result they just made is effectively lost once they share it.

Today, when PhotoSelector sees needShowResult on its return from the editing scene, it only clears needShowResult, finds SwapFaces and turns on saveB. Nothing brings back the swapped picture. The texture that was cropped and shared travels into the edit flow through EditTool.selectedTexture, so it probably survives the scene load. SwapFaces starts fresh and its _swappedSprite and newImage are not rebuilt from it. I would rather reuse that static than add a second holder for the same texture. I take the texture from EditTool.selectedTexture and clear the static straight away, so a later back-to-menu or edit does not see a stale picture. I build _swappedSprite from the texture's own width and height, call SetSprite, and size newImage to a height of 870 with the width kept in proportion. I still need to check that SetSprite is the right way to push the sprite into newImage.

The test should pin down identity, not just looks. _swappedSprite.texture must be the very texture that was shared, newImage must show that sprite, and saveB must be active. A second share through btn_more and EndEdit should still work. After it, the outbox should hold exactly one png, and SwapFaces should still carry the same texture, which shows that the restore repeats cleanly.